The lucky-draw panel's setup and reward-selection code is hard to follow because of its local names. The three draw buttons and award images are named as if they encoded amounts or odds, when they are simply items 1, 2 and 3. The item slots and the weighted-pick bookkeeping use throwaway "temp" names. There is also an unused tween variable and a list that is allocated only to be replaced at once. Please make this code read plainly, in line with the naming cleanup going on in the other UI panels, without changing anything the player sees or receives.

At present the panel's setup looks up six objects under LuckDrawItem_1, LuckDrawItem_2 and LuckDrawItem_3: a LuckDrawBtn and an AwardBGImg for each. It stores them in locals called BtnDraw10, BtnDraw01, BtnDraw003, Reward10, Reward01 and Reward003, and wires all six to OnClickDraw. The suffixes look like they mean something, perhaps a count or a rate, but the scene paths only say first, second and third. Anyone reading FreeLuckDraw1Txt being taken from BtnDraw10's "Text" child has to work out that "10" is item one. I'll name them drawBtn1 to drawBtn3 and awardImg1 to awardImg3 so they match the paths they come from.

The slot loop builds an item per ItemContainer child "Item{i}" for i from 0 up to but not including 10. It fills in img and txt and adds the item to itemList. The local tempItem is really one display slot, so slot says what it is. In the free-draw branch, the DOShakePosition call's result goes into a Tweener t that is never read. The tween loops forever with -1 and is started by the call itself, so dropping the variable changes nothing about the shaking FreeTag. The existing comment about the endless loop stays, because it is still true.

In the weighted pick, mRewardList is first set to a new empty list and then straight away overwritten by GetLotteryReward(id). The first allocation is pointless, so I'll assign the result directly. If GetLotteryReward can return null, the loop would already fail on .Count today, so direct assignment keeps that behaviour exactly. tempStart is the lower bound of the current reward's range. Renaming it rangeStart makes the existing comment readable: rand falls in [1, total], and each reward owns (start, start+randNum]. I must keep the comparisons exactly as they are, rand > rangeStart and rand <= rangeStart + randNum. That way weights 5,3,2 with rand 6 still pick the second entry. When the weights sum below GetAllRandom(id) and rand lands above that sum, nothing is granted and the slot keeps its old icon. I'm not touching that case here, only renaming around it.

I'm choosing pure renames over restructuring, for example pulling the six lookups into a loop over indices 1 to 3. The sibling panels in this cleanup follow the same style: LevelInfoPanel's bParticle becomes beginParticle, Level's m_startNum becomes m_starNum, ShowCharacterPanel's RawImage field becomes rawImageTrans. A loop would change how the code reads more than needed, and it makes a slip in path strings easier to miss. Since all the renamed names are method locals, nothing outside this method can depend on them. The only follow-through is making sure every use inside the method moves together, notably the FreeLuckDraw1Txt lookup that goes through the first button.

Other parts of the file, such as OnClickDraw and GetReward, are left as they are. I should still check that nothing reflects on or serializes these locals. They are locals, so that is unlikely.

A test, or a careful manual check in the editor, should pin down what must not move. Clicking any of the three buttons or three award images still reaches OnClickDraw. The free-draw label still comes from the first button's Text child. All ten item slots are still filled into itemList in order. The free tag still shakes while visible. The pick is tested with a fixed rand against known weights: for weights 5,3,2, rand 5 gives the first reward, rand 6 the second, and rand 10 the third.